Deadline decisions in the session action dialog get blocked by the "Sign in or reconnect, then reload before saving" message whenever the selected conversation's action association doesn't allow corrections. A user must be able to submit a deadline decision without that correction permission, just as refreshes already go through.

In the action dialog submit path, after confirming that actionDialogIdentity still matches DeliveryIdentity(actionSelection), the code checks the "canCorrect" flag on the selection's "actionAssociation" whenever fixture is null. Only "session_action_refresh" skips that gate. So "session_deadline_decide" is treated like a correction. When canCorrect is missing or false, the user sees the sign-in/reconnect message and the decision never goes out. A deadline decision is a response to the session, not an edit to the conversation, so tying it to correction permission looks wrong.

The fix is to exempt "session_deadline_decide" the same way the refresh command is exempted, and keep the identity check ahead of it. I'm not building a general allow-list. Two explicit commands are clearer, and every other command keeps the gate. A test should confirm three things: a deadline decision proceeds when canCorrect is false or absent, other correction commands are still blocked, and a changed selection still stops the deadline decision.